When a job starts, the client fetches the system prompts from the server and uses them for that job. If a later fetch fails, the job falls back to older stored prompts instead of the last set the server actually gave us, so it can run with stale instructions. A failed fetch should fall back to the most recent valid prompts received.

Right now, inside the Try block, I read the SystemPromptsBundle from pvBundle.ValueJson. If IsValidPrompts accepts it, I assign bundle.Prompts to promptsForJob, and that set serves the current job only. The LKGV_ fields are probably what the code further down uses when promptsForJob stays Nothing. Nothing here ever refreshes them from a good fetch, so the fallback never tracks what the server last sent. The fix is to copy every prompt into its LKGV_ field as soon as promptsForJob holds a validated bundle. That covers the six Transcription_EN/FR variants and the phases: PhaseIA_Cleanup to LKGV_BeautyPass_IA, PhaseIB_Entities to LKGV_BeautyPass_IB, PhaseI_Proofing to LKGV_BeautyPass, and so on through PhaseIV_RtfFormatting to LKGV_FormattingPass.

I gate the copy on promptsForJob not being Nothing, so an invalid or missing bundle never overwrites good values with partial ones. It stays inside the existing Try/Catch. I still need to check that the fallback below reads these same fields and that nothing else resets them. A test should pin this down: run one job with a successful fetch, make the next fetch fail, and confirm that second job uses the first job's prompts.